The text parsing in GameOver is full of casts to char that do nothing, on values that are already chars. They make the loops harder to read and hide what the code does. The wanted outcome is the same output without these casts, matching the cleanup of needless casts elsewhere in the project.

In GameOver, the loops that walk _Data append one character at a time to temp. An underscore becomes a space. In the final branch, outside the name and count blocks, a character is copied through only if it is neither SPECIALCHAR nor '<' and none of the next four positions holds the matching letter of "br/>". Every append wraps its value in a char cast: the ' ' literal, _Data[i] in both the name and count blocks, and _Data[i] in the fallback. Indexing _Data already gives a char, and ' ' is a char literal, so these casts only add noise.

I am dropping the casts and leaving the loop and the branch conditions as they are. String concatenation with a char gives the same result with or without the cast, so the output does not change. This is part of a wider pass that also strips needless casts in GamePlay, SubmitScore, MainMenu, DiskModePlay and GuiButton. A test should check that a string with underscores and line-break tags parses exactly as before.